At login, the "can handle my number" and "connect user type" fields are stored as raw 0/1 values. The neighbouring login flags are stored as the characters '0'/'1'. Consumers that read these fields as character flags therefore misread them. Both fields should use the same '0'/'1' encoding as the rest.

When the login record is filled in from CInterfaceAccount, m_chLoginFlag, m_chLoginStatus and m_chMypage get the characters '0' or '1'. m_byCanMyNumberHandle and m_byConnectUserType get the bytes 0 or 1. Anything that compares these two fields against '1' or '0', or writes them out as text, sees the wrong value. The encoding is also inconsistent within a single record. The fix is to keep the same conditions, mynumber_auth equal to "1" and Authority equal to '0', and yield '1'/'0' cast to byte.

I'm changing the encoding in this populate step rather than teaching readers to accept both forms. Every readers call site would otherwise have to change, and a dual encoding would remain. These byte fields should end up matching the char-flag convention. I still need to check the other code that reads these two fields, and any place that later compares them with numeric 0/1, because those checks would break after this change. A test should log in with mynumber_auth "1" and "0", and with Authority '0' and a non-'0' value. It should assert that the stored bytes are 0x31 and 0x30 for mynumber_auth, and 0x30 and 0x31 for Authority, respectively.